The LED byte properties in the switch user controls use a bare 0 for their registered defaults and for the "reset so the blink restarts" write. Someone reading this has to know that 0 happens to be the no-set LED state. The helper that checks for blinking states is also misspelled as "Blik", which makes it hard to find and to read. I want the defaults and the reset value to say by name which LED state they mean. I want the helper to be spelled correctly. None of this should change behaviour, so the styles that bind to these bytes see exactly the same values as before.

Right now GasRequestLed1RSAProperty is registered with a default of (byte)0. When a blinking state follows a different blinking state, the setter for GasRequestLed1RSA writes (byte)0 to that property before storing the new value in the field. This gives the style triggers a change they can use to restart the blink. The doc comment says openly that the default 0 matches NO_SET only as far as these setters write the same byte. So the link between 0 and SWITCH_GAS_LED_STATUS.NO_SET is a convention that nothing enforces. If the enum's values ever change, the magic 0 quietly stops meaning "no state".

My fix is to cast the named member instead: (byte)SWITCH_GAS_LED_STATUS.NO_SET, both in the metadata default and in the reset write. I could keep 0 and add a comment, but a comment can drift away from the enum, and the cast cannot. I am not adding a separate constant, because the enum member already is the name. The two isBlikStat overloads and their local blStatBlik become isBlinkStat and blStatBlink. They are private, so the only callers are in this class, and these are the two calls inside the setter's condition.

The same pattern exists in the sibling controls, so I update them in the same way. ControlSwitchLevel has GasRequestLed1 to GasRequestLed4, and its SwitchStatus uses SWITCH_LED_STATUS.STATUS_OFF. ControlSwitchToggleButton has the gas-request, fuel-LED and GasRequestLed properties, and CurrentGasRequest there uses SWITCH_GAS_REQUEST.NO_SET. Those named defaults only keep behaviour the same if each of those members really equals 0. I still need to check the enum definitions before I trust that. While I am in there, I also drop a few redundant casts, such as (bool)value and (double)value, in places where the value already has the right type.

A test should set a blink state, then a different blink state, and confirm two things. First, the dependency property passes through the NO_SET byte. Second, the field, and then the property (probably set further down in the setter), ends with the new value. A second test should check that a freshly built control reports the NO_SET byte as its default. The cases that matter most are a blink followed by the same blink, and a blink followed by a non-blink. Neither of those should trigger the reset.